When the P18 answers about a ventilated air chamber are both set to "Si" in the CTE HS form, the generated document is supposed to follow its announcing sentence with the condition the chamber must meet, "30 > Ss/Ac > 3". Today that condition does not appear where it should after the sentence that introduces it, so the report reads as incomplete for anyone relying on it. The document must carry that condition, and the test suite should make sure it stays there.

The test checks a combined scenario in one generated document. It sets the intervention type combo to index 2, checks a list of radio buttons by name through Programa.Control, and then asserts on the RTF text: sump pump sentences, the 20 cm step, the waterproofing tops, and headings that must print once. None of the checked radio buttons belong to P18, so the ventilated air chamber branch never runs, and nothing pins down the condition that should follow its announcing sentence.

I'll add "Quavirix_P18_01_Si" and "Quavirix_P18_01_Si_01_Si" to the radio-button loop. That is probably what puts the chamber sentence and its condition into the document. Then I'll assert that the output contains "cumpla la siguiente condici\'f3n: 30 > Ss/Ac > 3". The accented character has to be written as the RTF escape \'f3, the same way the other assertions write \'e1. Matching the tail of the announcing sentence and the condition as one string checks that they sit together, and not only that the formula turns up somewhere. Reusing this scenario costs less than writing a new test. The combined setup also lets me see whether the new text clashes with the heading-count assertions.

The generating code may need a fix so the condition prints right after its sentence. That part still needs a look: if the fragment is missing or emitted somewhere else, the new assertion fails until it is fixed. Turning on P18 could also produce extra headings. Those would break the assertions that "Condiciones de las soluciones constructivas" and the construction heading each print exactly once, so I'll re-run those checks. The "_01_Si" child radio is probably only reachable once its parent is checked, so the parent has to come before the child in the loop.